The closed-captions code can crash in two cases. One is turning captions on or off before the API service is set. The other is resolving a workout caption language when the device language can't be determined. Both paths should bail out quietly instead of throwing, so the app stays stable during startup and on unusual devices.

In the setter for the closed-captions flag, once `_storedIsClosedCaptionsOn` changes, the code calls `Flush()` and `TrySetAndRaiseCloseCaptionsOnChanged()`. Both probably rely on `fenrevioApiService`. If the setter runs before that service is assigned, we likely get a null dereference. I'll still store the new value, then return early when the service is null. The stored state stays correct for later, and the setter doesn't fire work it can't complete. Whether something re-applies the stored value once the service arrives still needs a look.

The second problem is in the language lookup. When `WorkoutCaptionLanguage` is blank, it calls `GetDeviceLanguage().LanguageCode` directly, which throws if no device language comes back. I'll keep the result in a local and return null when it is missing. That skips `UpdateSettings` and the trace log. Callers need to handle that null, so that should be checked. Tests should cover toggling the flag with no service, and a blank setting with a null device language.